The "fit width" button in the main window sets the wrong zoom level whenever the document is already zoomed. The DANFE should fill the available viewport width, minus the side margins, no matter what zoom level was active before the button is clicked.

AjustarLargura_Click takes areaDanfe.ActualWidth, divides it by _zoom on the assumption that this recovers the unscaled width, and passes ViewportWidth minus 40 over that value to AplicarZoom. The scaling is probably done with a LayoutTransform. ActualWidth is measured before that transform, so it is already the unscaled width. Dividing by _zoom again shrinks or inflates it by the current zoom. At zoom 1 the result happens to be correct. At any other zoom, fitting overshoots or undershoots, and pressing the button twice gives different results.

The fix is to use ActualWidth directly and keep the zero guard and the 40-DIP margin allowance. I should still check that AplicarZoom really applies a LayoutTransform. If it used a RenderTransform the old math would also be wrong, for the same reason. A test should start at a non-1 zoom, click fit, and check that the scaled width equals ViewportWidth minus 40. It should also check that a second click leaves the zoom unchanged.